Importing a circuit into a design that has gaps in its object IDs, such as one saved after deleting an object and then loaded, can give imported objects IDs the design already uses. Each imported object needs a truly unused ID so links stay correct.

Right now the first pass calls GetNextUserObjectID once and then counts up from it. Each imported object gets the previous value plus one, so the first one already sits one above the returned value. That only works if every ID above that starting point is free. A loaded design can have gaps below its highest ID, for example when object 12 was deleted before saving. If GetNextUserObjectID hands back a gap, plain incrementing walks straight into IDs that live objects already hold. idMap then sends links to the wrong objects, or two objects end up sharing an ID.

The repository is the one place that knows which IDs are taken, so I'll ask it for each new ID in file order instead of adding one to a local counter. I still need to check that GetNextUserObjectID moves forward on every call even before the objects are added. If it doesn't, repeated calls would return the same value and it would need to reserve the ID. The rest of the remap through idMap stays as it is. A test should build a design, delete object 12, save and load it, then import a circuit. It should then check that every imported ID is distinct and unused by the design, and that the imported links point at the remapped objects.